The editor and licence dialog tests each repeat the same setup by hand: run inside the temporary test environment, create a Dialogs scripting object in a using block, log in as admin/admin, and only then get to the behaviour under test. This nesting hides what each test checks and drifts from how other UI tests in the suite are written. Please simplify these two tests so they use the suite's shared way of getting a logged-in main form and dialog script. Assertions and behaviour must stay exactly the same.

Both tests open with `Ui.Run(dir => ...)`, create a `Dialogs` in a using block, and call `Ui.Login("admin", "admin", d)` to get a `FormMain`. Only after that do they do their real work. In the editor test that means setting the subject and content fields, scripting the popup editor through `d.Then` to capture its title and append a second line, then raising `richTextBoxCONTENT_DoubleClick`. In the licence test it means reading the single label on the dialog, pressing OK, and raising the menu click handler. Two levels of nesting wrap a few lines of meaningful code.

The project already has `Ui.RunMain`, which hands a callback the main form, the dialog script and the directory. I want to use it rather than write another local helper or leave the using blocks in place, because it reads like the other tests and removes the duplication. One thing still needs a look. `RunMain` takes only "admin", while the current code passes "admin" twice to `Login`. I need to confirm that `RunMain` logs in with that name as the password too, or with whatever password the seeded admin account has. I also need to confirm that it disposes the `Dialogs` the same way the using block does now, so a leftover `Then` handler cannot leak into later tests.

The bodies stay the same apart from losing the setup lines. The field values, the `d.Then` callbacks and the handler names passed to `Ui.Call` do not change. The assertions do not change either: the title equals "件名", the content ends up as "一行目\n二行目", the licence text starts with "L_Note  バージョン 1.0.0" and contains "Copyright". Whether the callback runs through the same single-threaded path as `Ui.Run` depends on how `RunMain` is written. I should check that before trusting that the WinForms controls behave as they did.

No production code changes, so these tests still pin the same behaviour. Edits made in the popup editor must come back into the content box, the popup must be titled with the subject, and the licence dialog must show the name, version and copyright and close on OK. If they pass after the rewrite, the helper gives the same logged-in state the manual setup did.